Some methods in the client's message protocol code build an object into a local variable and then return that variable on the next line. The extra temporary adds noise and makes simple factory-style returns harder to read. These methods should return the constructed object directly, with behaviour unchanged.

The header-reading method decrypts bytes 4 through 15 of the buffer with the cipher. It then builds a MessageHeader by converting four big-endian Int32 values at offsets 0, 4, 8 and 12 into Id, Length, Control and Key. The result goes into a local named header, which is returned right after. The login-response reader in the client does the same thing with a loginMessageResponse local. Neither local is inspected or changed before the return, so each one is only an extra step.

I'll return the object initializer and the constructor call directly. I'm leaving the decryption call, the offsets and the NetworkToHostOrder conversions untouched. This is purely a readability cleanup, so the observable result has to stay identical. Any existing tests that parse a known encrypted header and check all four fields should pass without changes. The same goes for tests that check the login response is built from what ReadResponseAsync returns. No other code needs to change.